The test helper that builds fake camera frames can only draw its block in white. A test that needs an intruder of another colour has to paint over the frame again by hand. The block's colour should be choosable when the frame is made, with white kept as the default.

Today Image_test clears a bitmap of the given size to a dark green and fills the rectangle with Brushes.White. That colour is fixed. The Photo_prise test helper needs intruders of different colours, so it asks for a frame with the Vide block, then opens its own Graphics and SolidBrush and paints over the result. That means drawing twice and keeping a second drawing routine. I could add a separate overload. Instead I'm adding an optional nullable Color parameter. Existing callers that pass only a size and a rectangle keep white, and Photo_prise can pass its own nullable couleur straight through.

The brush becomes a SolidBrush built from If(couleur, Color.White). It goes in the same Using block as the Graphics so it gets disposed, since it can no longer be the shared Brushes.White. In Photo_prise the manual repaint goes away, and it calls Image_test with If(bloc, Intrus) and couleur. A test should check two things. First, the pixels inside the block match a colour that was passed in. Second, when no colour is passed, the block is still white.